In the achievement editor row that shows the star level and the list of fanat entries, the local string holding the dot-separated entries is called `ss`, which says nothing about its purpose. I want it given a descriptive name so the drawing code reads clearly, with no change in what the editor displays.

Right now the row sets `ach.Fanat` from the length of `ach.fanat` and draws the matching star label. It then starts a string at empty, appends each element followed by a dot, and passes the result to `GUILayout.Label`. The accumulator is called `ss`, so a reader has to trace the loop to learn what it holds, even though the comment just above already calls these "entries". Naming the variable `entries` matches that comment. It is a local variable used only in these few statements, so nothing else needs to change.

I could rewrite the loop with `string.Join` or a `StringBuilder`. But joining with "." would drop the trailing dot that the comment's "1.2.3." example shows, and that would be a visible change. This pass is meant to be a rename only, so I am keeping the loop as it is.

A check should confirm the label text stays the same: an array of 1, 2, 3 still gives "1.2.3.", and an empty array still gives an empty label.